The host can only load the "menu" and "track" scenes, so the drag race and the drift challenge cannot be opened or tested from the keyboard. Both need buildable scenes with their course, player car, HUD and task banner. Without them, those challenges have no coverage and cannot be played in the host.

Today the scene table maps only "menu" to MenuScene.Build and "track" to TrackScene.Build. Any scene builder has to assemble its own ground, main camera, sun, EventSystem, input manager and player car by hand. Drag and drift both need that same frame around a different course. So I am adding a shared helper that takes a ground size, a car position and a car rotation. It places the camera behind and above the car, using the car's rotation so it still frames the car if the car is turned. It registers the car with RCCP_SceneManager as the player and returns it. I am putting it on the build class rather than copying it into each scene, so future challenges stay consistent. I am also adding a small named-material helper, because the drag light tree needs off, amber, green and red lamps, and the names make the inspector readable.

Both new scenes get registered by name, as "drag" and "drift". The material helper relies on Shader.Find("Standard"), which probably needs a look in case that shader isn't available when the scene is built. Tests should open each scene through a Session. They should check the HUD status text and that the amber lamps' sharedMaterial names change as the countdown runs.